The device-type service code is cluttered with noise that makes it harder to read and review. There are redundant parentheses and namespace qualifiers. A translation entry is rebuilt from the same values right after an identical one was checked. Merge results are assigned to locals that are never read, which suggests a return value matters when the merge actually works in place. The goal is a tidy-up that removes this noise with no change in behaviour: the same resource strings extracted, the same properties and actions merged, and the same application profile list handling.

When extracting resource strings, the code checks `extractedStrings.Contains(translationData)`. It then adds a freshly built `TranslationData` from plugin name, property id, the object type with an index suffix, culture code, name and translated value. That reads as if the added item differed from the one just checked. Probably `translationData` is built from exactly those values a few lines earlier, so adding it directly keeps the same contents and makes the intent plain. I still want to confirm that construction matches field for field. If `TranslationData` relies on reference equality, passing the same instance is no worse than a new one, since the new one was never the instance being checked.

In the three merge tasks, `mergedType.Properties`, `mergedType.ApplicationDefinition.Properties` and `mergedType.Actions` are copied into a local. The local is then overwritten with the result of `MergeProperties` or `MergeActions` and never used. The comment already says the merge changes mergedType's list in place, so the result is on mergedType when the task ends. Calling the merge with the target list directly and discarding the return keeps that behaviour. The risk is if either method ever returns a different list instead of mutating the argument. In that case the current code would already be losing the result, so dropping the dead local changes nothing. I still want a quick look at both methods to confirm they mutate the passed list.

The remaining edits are cosmetic. One removes the extra parentheses around `ServiceCache.SupportedCultureCodes` in the log message; the text is unchanged. Another shortens `Model.ApplicationProfileType` to `ApplicationProfileType` when the null list is replaced with an empty one. That only compiles to the same type if the model namespace is already imported and no other `ApplicationProfileType` is in scope, which I should check.

The same pass runs across sibling service files. It drops `IDeviceType` and `IDeviceConfiguration` casts where the static type already exposes `Name`, removes unused locals, and replaces `(T)null` with typed declarations. Those edits should be checked for the same no-behaviour-change property. A test should load a plug-in with localized resources and assert the same set of translation entries and no duplicates. It should also merge a plug-in over a persisted device type and assert the merged type's properties, application definition properties and actions reflect the plug-in. Finally, it should confirm an empty application profile list is handled without error.